When a clipped list is drawn scaled (its lossyScale is not 1), the left and bottom edges of its clip rectangle come out wrong. The width and height already grow with scale, but the origin does not move to match. The visible padding should scale the same way on every side, so that scaled lists clip correctly.

In CClippedList, absClipRect starts from pos, which is already shifted by half of Size times lossyScale to reach the bottom-left corner. The width and height multiply Size plus both paddings by lossyScale. The origin, though, subtracts m_VisiblePaddingLeft and m_VisiblePaddingBottom unscaled. At any scale other than 1 the rectangle therefore ends up offset. The width and height scale all four paddings, but the left and bottom padding in the origin are not scaled, so the right and top edges end up off as well. I'll multiply each padding in the origin by the matching lossyScale axis, x for left and y for bottom. That matches how the extent is already computed.

Scaling only the origin is enough. At scale 1 the result is unchanged. A test should set the list's localScale to 2, step the engine, and check that the whole _ScissorRect vector reflects doubled padding on every side, not just one component. The CGuiManager edge-side fix is a separate piece of work.